Many of our C# source files carry `using` directives for namespaces they no longer reference. Some point at areas of the codebase that have moved or been removed. One example is the `magazyn.Comarch.Wapro`, KSeF, EPUAP and access-control configuration namespaces in the main form file. This clutters the headers and hides the real dependencies of each file. It also keeps stale couplings alive that block later cleanup. Each file should import only what it actually uses, and the build should behave the same as before.

The file in front of me is a `namespace magazyn` source, apparently part of the main form. It imports a long list of project namespaces. These include `magazyn.Comarch.Wapro`, `magazyn.Commons.Threading`, `magazyn.Forms.Categories`, `magazyn.Typy`, several `magazyn.Forms.Configuration.*` sub-namespaces, `magazyn.Controls.TemplateDesigner`, grid utility and formatting namespaces, the SMTP sender action, the language editor, `magazyn.Logika.Factories`, `magazyn.Logika.Commons.Enums` and `magazyn.Controls.StatusBar`. Most likely nothing in this part of the class resolves a type through them any more. Because C# never errors on unused usings, they have piled up. I'll drop those and keep the ones that still resolve: `magazyn.Forms`, `magazyn.Logika.Managers`, `magazyn.Forms.JPK`, `magazyn.Forms.Currencies`, `magazyn.Controls`, the helpers and exceptions namespaces, and the System ones.

The risk is that `frmMain` is partial. A directive belongs to its own file, so deleting it here can't break another part. But I still need the compiler or the IDE's unused-using analysis to confirm there is no name inside this file that binds only through a removed namespace. Extension methods and attribute types are easy to miss by eye. The same sweep covers the other files at the same time. Where removing a namespace makes a name ambiguous or unresolved, I'll add a targeted alias or a using instead. One example is `frmInvoiceEdit` now bound to `magazyn.Forms.Documents.frmInvoiceEdit` in another `frmMain` part. Tests don't apply beyond this. A clean build with no new errors and no rise in ambiguity warnings is the check.